Renumbering civil-law contracts (the change made through the KPKUPiCZmianaNumeru trigger) leaves stale references in payroll components. A KPWyplatySkladniki row gets its new NrUmowyWyplaty, but its NrDokumZrodlo still holds the old contract number followed by its four-digit sequence, and its NrUmowy column is not covered at all. Payouts then point to source documents that no longer exist under that number. After renumbering, the source document number should carry the new contract number and keep its sequence. The test should prove this, and it should also keep contract bill components intact when restoring data.

The unit test sets up one person with three civil-law contracts, U-A, U-B and U-C. It inserts one KPWyplatySkladniki row for U-C and one XKPRozdKo row for U-A, then runs the renumbering. It checks that U-B becomes 2025000001, U-A becomes 2026000001 and U-C becomes 2026000002, and that dependent tables follow. For KPWyplatySkladniki, the inserted row fills only NrUmowyWyplaty, and the assertion reads only that column. A row that also carries NrUmowy and NrDokumZrodlo is never exercised, so a stale source document number would go unnoticed.

NrDokumZrodlo appears to be built from the contract number padded to ten characters plus a four-digit sequence. That is why the test value is 'U-C' followed by spaces and then 0001. When the contract number changes, the first ten characters must be replaced and the sequence kept, so the expected result is 20260000020001. I will make the fixture realistic: NrUmowy and NrDokumZrodlo both refer to U-C, alongside NrUmowyWyplaty. I considered a separate assertion per column. Instead, one concatenation of NrUmowyWyplaty and NrDokumZrodlo keeps the check in the same single-line style as the KPKUPiCDaneUmowy assertion above it, and it pins both values at once.

Edge cases follow from the format. The old number is shorter than ten characters and padded with spaces. The new one fills all ten exactly. So the rewrite must rely on the fixed prefix width and not on trimming or searching for the old text, or the sequence part could be shifted or lost. The suffix 0001 must come through unchanged. Rows of other contract types should not be touched. The test's restore filter TypUmowy<>'1' already limits which rows it saves, and the renumbering logic probably needs a similar scope. That logic still needs a look.

Beyond the fixture, the restore list needs KPUCRachSkl. The comment above the Zachowaj call explains why. Deleting contracts during restore fires KPKUPiCUsuniecie, which clears every table keyed by the contract number, and that table returns only if it is saved first. Contract bill components follow the contract number just like KPUCRachunki. Without saving them, the test could wipe real rows for the affected people. The filter pattern reuses TypUmowy<>'1' and the person list, so I should confirm KPUCRachSkl has a TypUmowy column. If it does not, it needs its own condition. The renumbering itself, whether trigger or procedure, must also rewrite NrDokumZrodlo, and NrUmowy in KPWyplatySkladniki. I have to verify whether that is already in place or still needs doing.

The test should pin the exact resulting string, contract number, a space and the rebuilt source document number, for the one component row. It should do this while the other assertions keep proving the ordering by contract start date and the year-based numbering that gives 2025000001, 2026000001 and 2026000002.